On Mono, dragging a category node onto another category in the main form's tree leaves the original node where it was, so the item shows up twice. A move should leave exactly one node, under the drop target, on every runtime.

The ItemDrag handler calls tv.DoDragDrop and relies on its return value. When the result includes Move, it removes the original node, because DragDrop has already added a clone under the target. That only works where DoDragDrop blocks until the drop is done. Mono's DoDragDrop returns at once with None, so the removal never runs and the original stays next to the clone. I will have DragDrop remove sourceNode itself, right after targetNode.Nodes.Add(copySourceNode), because that is the one place that always runs when a move really happens. I keep the removal in ItemDrag. On .NET the node is already detached by the time it runs, so removing it again should do nothing, and I will update the comment to say so.

In the test, after node 1 is dropped on node 2, FindNode(main, 1).Parent should be FindNode(main, 2). That proves there is a single node 1 and it sits under the target. The check that a category cannot go under its own descendant should find node 1 through FindNode and not through Nodes("1").